The dollars display for a player shows whatever total the last safe container reported for that player. The carpet in front of each safe is a container too, so a nugget dropped on the carpet makes the display show dollars that are not in the vault. The display should show only what sits in the vault of that player's safe. The rules test should cover a drop onto the carpet followed by a normal deposit.

Each safe has two SafeContainers: resourceContainer, which is the vault, and safeContainer, which is the carpet. Both raise the static OnDeposit and OnWithdraw events with only the owner and a dollar amount. DollarsUI checks that the owner's id matches its player and then writes "$" plus currentDollars, so a carpet deposit by Player 1 shows up as Player 1's money. The event signature carries no reference to the container that fired it. Adding one would mean changing SafeContainer.SafeAction and every subscriber. Instead, in the handler I find the container whose totalValue differs from its previousTotalValue, meaning the one that is reporting right now, and show the totalValue of that container's safe's vault. If no container has changed, I fall back to currentDollars. This depends on previousTotalValue still holding the old total when the event fires, and I need to check that in SafeContainer. I also update the DollarsUI summary to say that the carpet is not shown.

In the test I have the player walk slightly less far, for 2.1 instead of 2.2, so they stop on the carpet. I send DropResource and wait. Then I assert that the carpet holds 10 and that DollarsPC still reads "$0". After that the player steps back, picks the nugget up and carries on with the original deposit-and-withdraw flow. The expected event string grows from "+10-0+10" to "+10-0+10-0+10", which pins the extra carpet deposit and pickup. The final win log and the vault total of 10 stay the same.